The generated Java binding wrappers are full of casts that do nothing: a handle cast to the type it already has, a bool cast to bool, an int result cast to int, an interface argument cast to an interface it already implements. In this class the three boolean callbacks (enableSyncContactOnlineStatus, onListItemClick, onListItemLongClick) all wrap Handle in a cast before passing it to JNIEnv. This noise makes the bindings harder to read and review, and probably trips style analyzers. It should be cleaned out across the binding code with no change in behaviour.

Each of the three methods builds its argument block. It then checks whether GetType () equals ThresholdType. If it does, it makes a virtual call through JNIEnv.CallBooleanMethod using the cached method ID. If not, it makes a non-virtual call through JNIEnv.CallNonvirtualBooleanMethod against ThresholdClass, looking up the method ID by name and signature. The comments explain why: a subclass that overrides the callback and calls base would otherwise bounce back into its own Java peer and recurse. All of that logic is sound. The only oddity is that every call passes (IntPtr) Handle instead of just Handle.

As far as I can tell, Handle on these binding objects is already an IntPtr, so the cast is an identity conversion. I should confirm that in the base type before touching anything. The sibling files carry the same pattern in other forms. One casts an int return of CallIntMethod to int. Another casts a bool field value to bool before SetField. Several cast interface-typed arguments to IJavaObject before building a JValue or calling ToLocalJniHandle. The fix belongs in all of them together, so the binding code reads the same everywhere.

I could silence the analyzer instead, with a pragma or an editorconfig rule for these generated-style files. I could also leave the code alone. Neither helps the person reading the wrapper, who still has to stop and ask whether the cast matters. Dropping the cast keeps the call text identical to the JNIEnv signatures and removes that question. I will not restructure the dispatch itself, for example by hoisting the GetMethodID lookup into a cached field. That is a separate concern. Mixing it in would turn a purely mechanical cleanup into a behavioural one.

The edge case to watch is overload resolution. If Handle, or any removed cast's operand, were a different type with a user-defined conversion, removing the cast could fail to compile or pick a different JNIEnv overload. The same applies to the JValue constructor and SetField: without the cast, a value or parameter of a more specific type might bind to another overload than the one intended. So for each site I need to check that the operand's static type already matches the parameter the cast was steering toward. That means IntPtr for the handle, bool and float for the fields, and an IJavaObject-compatible type for the arguments. The other files not yet reviewed probably have more of these and need the same check, not a blind search-and-replace.

A clean compile is the main evidence, with no new warnings or overload ambiguity. Beyond that, a test should pin down that the dispatch behaviour is unchanged. For an instance of exactly this binding type, each of the three callbacks should go through the virtual path and return the Java result. For a managed subclass whose override calls base, the call should complete and return without recursing. The return value should be the boolean the Java side produced in both cases.